The remote viewer-switching handler in calnera.vision.remote.v1 no longer compiles. The extension registry and command factory it relies on now live under BrowserUI. The handler should keep resolving the viewer factory and issuing the change-viewer command exactly as before, just against their new home.

The handler checks `ExtensionRegistry.ViewerFactories.getViewerFactory(ViewerType)` for null and throws NotFound if the viewer extension is not registered. It then runs a current-viewer check that throws with StatusCode.OK if the 3D viewer is already selected. Finally it calls `Browser.ExecuteCommand(CommandFactory.getChangeViewerTypeCommand(...))`. Both `ExtensionRegistry` and `CommandFactory` are probably now reached through `BrowserUI`, since other files move with this work. The unqualified names either no longer resolve here or would point at the wrong types.

I am qualifying the two references with `BrowserUI.` rather than adding a using directive. A using directive could bring in names that clash with others in this namespace, and the explicit prefix shows exactly where each type lives. I leave the logic alone: the factory check still runs before the current-viewer check, so a missing 3D extension is still reported as NotFound, as the comment says. `Browser.ExecuteCommand` stays unqualified, but I still need to check whether it moved as well. Tests should confirm that an unregistered viewer still returns NotFound, and that a registered one triggers the change command.